The raw-video FrameEncoder and FrameDecoder have no test that runs a frame all the way through them. The case that worries me is a frame whose encoded VOPs are bigger than the 2000-byte blocks the two of them read, since that is where a split or truncated read would hide. I want a test proving that a JPEG frame encoded and then decoded comes back as a JPEG of the same dimensions. It should also pin down the configuration packet the encoder emits first, so a regression in either side shows up as a failing test.

This test class already exercises frame extraction and splitting through ffmpeg. It has a helper, _Size, that decodes a JPEG buffer and reads its dimensions. Nothing here touches the pair in ValriRen.NVR.FFMPEG.RawVideo. FrameEncoder.Encode takes a packet id, a JPEG buffer and a size, and hands back a VOP. FrameDecoder.Decode takes a VOP, a packet id by ref and an image buffer. Both probably read ffmpeg's pipes in 2000-byte blocks. Small test images would encode to VOPs that fit in one block and never reach the boundary handling. So the input has to be large once compressed.

A solid or simple bitmap compresses far too well to reach that size. I'll write a small helper that fills a 24bpp bitmap with seeded random bytes through LockBits and Marshal.Copy. It then turns the bitmap into a JPEG with the existing BitmapToJpegToBuffer utility. Noise defeats compression, so each VOP should be larger than a block. Seeding with the frame index gives each frame different content while keeping the run repeatable. This needs System.Drawing.Imaging, System.Runtime.InteropServices and the RawVideo namespace imported. No production code changes.

The flow starts with packet id -2. That first call should produce a 54-byte VOP. ObjectPlaneParser.GetVOPType should classify it as GOP_CONFIG, and I'll assert both so the configuration handshake is pinned. I feed that VOP to the decoder with the ref packet id. After that I encode further noise frames and decode them. The decoder's ffmpeg probably probes several frames before it yields its first image, so I loop until an image appears. I cap the loop below 40 iterations so a broken pipeline fails instead of hanging. The encoder may also return an empty VOP while it warms up. Those must be skipped rather than passed to the decoder.

The final assertion is that the decoded buffer is a readable JPEG and that its size equals the 320×240 input. If the loop runs out without an image, the empty buffer won't parse and the test fails there. That's acceptable, though the message will be less clear than a dedicated assertion would give.